The parameter names of Conv.GetDiffPressOfVenturi do not match what they take. A temperature is named as a pressure, and the gas constant Rs is named as a material roughness. Callers that use named arguments are misled about what to pass. I want the names to match the documented meaning.

Today GetDiffPressOfVenturi takes a normal flow in Nm³/h, an inner diameter in mm, an absolute pressure in bar, a temperature in °C and the gas constant Rs in J/(kg·K). It returns the differential pressure through a ref argument. The names say otherwise: installationInnerPresInCelsius for the temperature and sourceMaterialRoughnessInMm for Rs. The doc comment has to say outright that the fifth parameter takes Rs. I could leave the names and lean on the comment, but callers write named arguments, so the wrong name is what they read at the call site. Renaming to normFlow, diameter, pressure_bar, temperature_C, rs and diffPress, and folding rs into the comment, fixes this where it matters.

Because callers use named arguments, the rename breaks the build until every call site is updated. That means this test and both calls in FlowCalcVM. FlowCalcVM passes innerRoughnessInMm as rs, which probably needs a separate look. The test should stay as it is in substance. It feeds the VelocityToFlow result for 53.1 mm with 5 bar, 20 °C and 287.1, and expects 500 mbar to two decimals, which shows the rename leaves the result unchanged.